The volume icons in the main menu go stale when the slider lands between bands. At 0.4, exactly 0.5 or 0.7, or just above zero, the bar icons keep whatever they showed before. Every non-zero volume should map to exactly one icon state, so the icons always match what the player hears.

Right now MainMenu sets AudioListener.volume from Myslider and then picks icons through a chain of ranges. Above 0.7 turns all bars on. Strictly between 0.5 and 0.7 shows two bars. Strictly between 0.01 and 0.3 shows one bar. The comment says exactly 0 is off. Because the ranges are open on both ends and leave gaps, values such as 0.3 to 0.5, the boundaries 0.5 and 0.7, and anything from 0 up to 0.01 match no branch, so the On/Off objects are never touched. I could widen each range, but that keeps the same fragility. Since the branches are already an else-if chain, each one only needs a lower bound. I'll use above 0.7, then at least 0.5, then above 0. Whatever is left, presumably exactly 0, falls to the off case. I'll also fix the comment.

This moves the edges. Exactly 0.7 now gives two bars, exactly 0.5 gives two, and 0.3 up to just under 0.5 plus tiny positive values give one bar. Which objects the zero branch toggles still needs a look to confirm it really shows Off. A test should set the slider to 0.4, 0.5, 0.7 and 0.005 and check On3, On2, oN1 and Off each time, then return to 0 and check the off state. The star grading in the coins script has similar boundary gaps and is being closed with inclusive upper bounds in the same spirit.